The CombatEntity wrapper is spread over several partial-class files, and the member set in this file no longer lines up with the others. The constructors and the virtual lifecycle wrappers (CanMoveTo, DeadEvent, MoveUpdate, BornUpdate and the rest) belong with the other partial, so keeping them here as well gives conflicting definitions. The generic methods CreateAction<T>, AttachAbility<T> and AttachActionAbility<T> also have no way to reach their native instantiation for a given T. The class should build with each member defined exactly once, and those generic calls should work for any type argument.

This partial of CombatEntity currently holds several groups of members. There are the two constructors, the parameterless one and the IntPtr one that chains to Entity. There are the status wrappers AttachStatus, OnStatusRemove and GetImmunityStatus. There is also a run of virtual lifecycle wrappers: CanMoveTo, DeadEvent, MoveUpdate, BornUpdate, ResusUpdate, DeadUpdate, MarkDead and OnDead, plus the OnDestroy override. Each wrapper checks `this` for null, builds an argument block if it needs one, calls il2cpp_runtime_invoke and raises any native exception. The virtual ones resolve their target with il2cpp_object_get_virtual_method so that a subclass's native override runs.

The other CombatEntity partial now carries the constructors and that lifecycle block, starting with CanMoveTo and running at least through MarkDead. If these stay here too, C# reports duplicate members in a partial class and nothing compiles. So I am making this file give them up, and the other partial becomes their only home. OnDead and the OnDestroy override have to move with the group. I still need to confirm that the rest of that partial keeps OnDestroy as an override and OnDead as virtual, because a silent change to `new` or non-virtual would break dispatch for subclasses.

The three status wrappers leave this file as well. They must exist in exactly one partial, so I still need to check where they end up and make sure their behaviour survives the move. AttachStatus passes the config object first and the creator second, and both may be null. It dispatches virtually and maps a zero return to null. GetImmunityStatus also returns null when nothing matches. Callers depend on those null returns, so they must not come back as empty wrappers.

The real gap is the generic methods. The class has NativeMethodInfoPtr_CreateAction_Public_T_0, NativeMethodInfoPtr_AttachAbility_Private_T_Object_0 and NativeMethodInfoPtr_AttachActionAbility_Public_T_0. Those point to open generic definitions, which il2cpp_runtime_invoke cannot run directly. I am adding one private nested generic holder class per method. Each holder's static Pointer wraps the open MethodInfo, calls MakeGenericMethod with the IL2CPP type of T taken from Il2CppClassPointerStore<T>, and converts the result back with il2cpp_method_get_from_reflection. A static field on a generic class gives one cached pointer per T, and it is filled lazily the first time it is used. I prefer this to resolving the method on every call, which would repeat the reflection work each time, and to a hand-kept dictionary, which needs its own locking.

There is one edge case. If T has no registered native class, NativeClassPtr is zero, and building the type from it fails inside the static initializer. That surfaces as a TypeInitializationException on first use, and every later call for that T keeps failing. The generic wrappers themselves probably already refer to these holder names, so the names have to match exactly.

Other files in the same batch get related fixes. RaycastHelper gains a static constructor that looks up its class, fields and methods by name, because a static class cannot be a type argument of Il2CppClassPointerStore. SpawnBulletData references drop their namespace qualifier, which probably depends on a using directive being present.

Tests should pin down several things. The project should build with each CombatEntity member defined once. CreateAction<T> called with two different T should resolve two distinct, non-zero method pointers, and a repeat call with the same T should reuse the cached one. AttachStatus and GetImmunityStatus should still return null for a zero native result. A subclass override of OnDestroy or CanMoveTo should still be reached through virtual dispatch.